In the FIFO dialog, pressing Write pushes the settings to the sensor, but FIFO Read and streaming still act as if nothing changed. They keep refusing or using old settings until the user also presses Read. A FIFO the user has just switched on with Write should be usable straight away, without an extra read-back. It is an easy step to miss, and missing it gives confusing refusals.

The dialog's controls edit `_bma55xShadowMMP`, and the Write handler copies shadow bytes 0x1F, 0x20, 0x21, 0x23 and 0x1D out through `WriteBytes`. The checks in `BtnFIFORead_Click`, such as the `modecommand == 0xAF` VAD test, read `_bma55xMMP` instead, and so does streaming. The writes get no answer from the device, so nothing refreshes the live map after a write. Only a Read brings it up to date, so right after Write the live map still holds the old values. I could point the checks at the shadow map, but that map holds unwritten edits too, and the checks should reflect what is actually on the chip. So after the writes I copy those same five registers from the shadow map into `_bma55xMMP`. The live map then holds exactly the bytes that were sent. I also rewrite the comment in `BtnFIFORead_Click` to say that the live map picks up the dialog's settings on write as well as on read.

The test helper `OpenFifoViewWithFifoOn` currently clicks Read and waits for `fifo_en`. It should instead assert `fifo_en` on `_bma55xMMP` immediately after Write, with no read. That pins down that Write alone updates the live map.